The brace connection view model in ASConnectionDesignVM.Connections refers to enum members under names that no longer agree with the shared enums. This affects the material type, section shape, brace connector type and hollow-section end connection type. Sibling view models have already been brought into line. Until this one is too, the project will probably not build, and the pick lists and dropdowns cannot be trusted to offer the intended choices. The filters and dropdown entries need to use the current enum names, with the same ordering, string resources and filtering behaviour as before.

This view model builds several article collection factories in its setup code. The material factories are the end tee connector, end plate, cover plates, tie rod plate, claw and splice. Each filters `mDatabase.Materials` with `MaterialTypes.Gradable`. The end tee section factory filters `mDatabase.Sections` on `SectionShapes.Hollow_Round`. The claw angle factory admits `SectionShapes.L_Shape` or `SectionShapes.Top_Hat`. Further down, two dropdown getters build `DisplayedKeyValuePair<Int32>` arrays. One casts `BraceConnectorType.Directly_Bolted` and `Directly_Bolted_EndPlate`. The other casts six `HollowSectionEndConnectionType` members, from `Plate_Welded` to `Cruciform`, and then `Welded`.

The same enums are used in the sibling view models, and those are moving to one common set of names. Brace connectors become `HSSMember` and `ClawAngle`. The end connection entries become `None`, `Center`, `OverlapBottom`, `NonCircularFlange`, `OverlapTop` and `OverlapBoth`. This file still carries its own names, which are probably out of step with the enum definitions. In that case it fails to compile or disagrees with the other zones. The material filter becomes `MaterialTypes.Steel`. The round hollow section filter becomes `SectionShapes.HSS_ROUND`. The claw shapes become `SectionShapes.L` and `SectionShapes.TopHat`.

I plan to rename each reference in place and leave the structure as it is. The comment above the material factories says they are built separately with identical filters so that each can be narrowed later on its own. Sharing one factory or one predicate would throw that away, so every material factory keeps its own lambda, now testing for `Steel`. The claw angle comment says the list admits top-hat shapes as well as L shapes, so the new filter still accepts both. I leave the weld and bolt factories alone, since they take a null filter. The `Welded` entry at the end of the end connection list needs no rename.

Order and labels need the most care. The comment on the end connection list says the order is the dropdown order, not the enum order. So each renamed member keeps the slot and the `ASStrings.DROPDOWN_SER_...` resource its old counterpart had. That includes the fourth slot, which is `DROPDOWN_SER_00000065` between `0000008D` and `0000008E`, and now holds `NonCircularFlange`. I copy the pairings the other view models use, so the same label appears against the same value in every zone. The brace connector list keeps `DROPDOWN_SER_00000099` for `HSSMember` and `0000009A` for `ClawAngle`.

One thing still needs a look. If the integer values behind the new member names differ from those behind the old ones, a value already stored in a model could map to a different choice after this. A stored value with no matching entry still reads back through the getter but has no row in the dropdown. I also still need to check the other files using these enums. The property enum has moved to `GussetPlateTGBProperty`, and `GussetPlateTGB_VM_Zone16` is now partial. Any remaining old names elsewhere would break the build in the same way.

A test should check each dropdown. It should return exactly the expected enum values, as integers, in the stated order and paired with the stated string resource ids. That means two entries for the brace connector list and seven for the end connection list. For the factories, it should check that every material factory offers only `Steel` materials. The end tee section factory should offer only `HSS_ROUND` sections. The claw angle factory should include both `L` and `TopHat` sections and nothing else.